Successful in-app purchases in the shop are not reported to AppsFlyer, so purchase revenue never reaches attribution. Each successful purchase should send one AppsFlyer in-app purchase event carrying the pack's price; for the blueberry character that is the string "InAppPurchase 0.99". Attempts that do not go through, and purchases restored from the Options popup, must send nothing, so that only real revenue is counted.

Today, when a purchase succeeds, UIRoot pops the purchase popup, calls StrawberryGame.Instance.GiveInApp(productName) and shows the "store_purchase_successful" notification. Nothing tells AppsFlyer. I want to hook in right there, next to GiveInApp, and call StrawberryAppsFlyerManager.Instance.OnInAppDone with StrawberryDataLoader.Instance.GetPack(productName).price. I am not putting the call inside GiveInApp, because the restore flow probably grants packs through it too, and a restore is not revenue. I need to check that. The manager is not in every scene, so I guard on Instance being null rather than assume it exists. OnInAppDone then has to forward the event through AppsFlyerImplementation so it can be seen in tests. I also need to check how the price turns into text, since the event must read "0.99".

For the tests, ShopTestScene gets an "AppsFlyer" GameObject holding StrawberryAppsFlyerManager, and I read the recorded events list from its AppsFlyerImplementation. In the purchase test, the list must be empty after the failed attempt made while AndroidInAppPurchase.TestPays is false and the popup is closed. After the paid release it must hold exactly the single entry "InAppPurchase 0.99", which also rules out a duplicate report. In the restore test, after restoreCount goes to 1 and the blueberry pack is owned, the list must stay empty.